The ServeIt order file cache sometimes loses orders. When the resend worker reads the cache folder while an order is still being written to disk, the read fails and the order file is treated as corrupt and deleted. A transient IO failure during a pass can also throw out of the worker loop, which stops resending until restart. Loading must never act on a half-written file. A file that is only temporarily unreadable should be left alone and retried later. An error in one pass should not kill the background worker. Otherwise queued orders vanish silently.

Right now the resend worker loops and calls LoadFiles on each pass. LoadFiles enumerates the cache directory and calls Load for every file. Load wraps both File.ReadAllText and the JSON deserialize in one catch-all that returns null. LoadFiles then treats null as garbage and calls File.Delete. On the writing side, the cache object's Save calls File.WriteAllText with no coordination at all. So if Save is partway through writing a file when the worker reads it, two bad things can happen. The reader may get an IOException for a locked file, or it may read truncated JSON. Either way Load returns null and the order is deleted. Nothing in the worker's while loop catches exceptions either. Anything thrown from LoadFiles or from Resend probably ends the worker task.

The core fix is to stop the read and the write from overlapping. I'll add a static CacheFileLocker object. Save takes it around WriteAllText, and LoadFiles takes it around each individual Load call. Locking per file, not around the whole directory walk, keeps Save from waiting behind a full scan. It is enough to guarantee that any single read sees either the whole file or none of it. I'm not reusing DavyJonesLocker, because it guards run state and is held while checking DesiredRunState. Mixing file IO into it would tie stop requests to disk latency. A temp-file-and-rename write would be another option. But the cache already has one writer path, and a lock is a smaller change that fits the existing pattern.

The lock only covers writers in this process. Another process or an antivirus scanner can still hold a file open. For that case Load needs to tell IO errors apart from parse errors. I'll rethrow IOException from Load before the general catch, and keep returning null for everything else. That way truly corrupt JSON is still deleted. LoadFiles catches the IOException, logs a warning, and skips the file with continue, so it is picked up on the next 60-second pass. The doc comments on LoadFiles and Load need updating to say locked files are skipped and IO errors propagate. Any other caller of Load probably needs a look, since it could now see an exception where it used to see null.

Next, I'll wrap the worker's foreach, together with its LoadFiles call, in a try/catch that logs with log.Error. The hibernate-and-repeat logic then continues after a failure. The break on a stop request stays inside the try, so stopping still works. Resend exceptions are now contained per pass. Catching outside the foreach means one throwing file ends that pass early. That is acceptable, since the next pass retries everything.

A few edge cases remain. File.Delete on a parse failure still runs outside the lock, but by then the content was read whole, so a null really means bad JSON. Save's own exception handling is unchanged. The 30-minute LastRetry back-off is unchanged too.

Tests should pin down several things. A file held open exclusively is skipped, not deleted, and loads on a later call once it is released. A file with invalid JSON is still deleted. A Save running concurrently with LoadFiles never causes a deletion. The worker loop keeps running after LoadFiles or Resend throws.